When the midnight job creates batches for a course schedule that has more than one trainer, the NEW_BATCH_CREATION notifications go wrong. The schedule comes back as several rows, one per site and trainer pair. Today each batch's notification takes its trainer and site fields from whichever schedule row is being processed, not from the batch's own trainer. The schedule also seems to be processed once per row. The result is that trainers are sent notifications meant for someone else, or none at all. Each scheduled batch should be notified to the trainer it was made for, exactly once.

In the batch-creation helper, the loop over courseSchedules filters only on cs.Id.HasValue. The rows come one per site and trainer pair, so a schedule with two trainers (or two sites) is visited more than once. Each visit looks up courseScheduleFacultySiteMapping and builds allBatches again. For the notifications, the current code calls CreateBatchFacultyNotification(courseSchedule, b.Batch, ...) for every batch. The existing comment admits this: the notification uses the schedule's own trainer and site fields. A batch for trainer B therefore ends up carrying trainer A's FacultyUserId whenever the loop's row happens to be A's.

My fix has two parts. First, I group the loop's input by cs.Id and take the first row of each group, so every schedule produces its batches once. Second, I choose the notification row per batch: the row of the same schedule whose FacultyUserId matches b.FacultyUserId. Among those rows I prefer one whose SiteId is in b.Batch.SiteIds, which I do by ordering descending on that test and taking First. The alternative of patching the trainer id onto the shared courseSchedule row is worse. It would mutate a row that is used elsewhere in the loop, and it would leave the site fields wrong. Choosing the real row keeps every field consistent with that trainer.

Edge cases. First() assumes each batch's trainer has at least one row for that schedule. That should hold, because the batches are built from the same schedule-faculty-site mapping, but it is worth confirming against how courseScheduleFacultySiteMapping is filled. The SiteId.Value call assumes every row has a site. If some row for that trainer lacks one, this throws, so I should probably check that rows always carry a SiteId. When no row of the trainer is at one of the batch's sites, the ordering still falls back to some row of that trainer rather than failing.

For the test, I create a course through the API. Its schedule starts yesterday by UTC date, with a daily frequency, one session, and two trainers at one site: the org owner, and a second user from a separate setup who is given access to the site through incident_sites. I also add an active invoice and ensure the SYSTEM_USER_001 row exists. After running MIDNIGHT_EXECUTE, I gather the AllBatchFacultyNotifications entries for the course from the NEW_BATCH_CREATION messages. I assert that the sorted FacultyUserIds equal exactly the two trainers. That pins both the one-batch-per-trainer result and the absence of duplicates.